The code refers to the Team enum under several old member names: Team1, Team2, PLAYER, FRIEND, ENEMY, TEAM_HERO_VALUE and NOTEAM. Related enums such as BattleMode, GameThing and CampaignDifficulty have the same problem. These names no longer match the current enum definitions, so the build fails. Every reference needs to use the enum's current member names so the project compiles, and behaviour must stay the same.

In this tutorial action, both loops over CombatObjMgr.Instance.GetAllArmies() skip any army whose Team is not Team.Team1. The first loop finds the army whose hero matches m_heroId. The second records lastWaitFinishHeroId and calls ActionComplete for each friendly army. The enum no longer has a Team1 member; the friendly side is now TEAM_FRIEND. The only change here is to compare against Team.TEAM_FRIEND in both places. The filtering logic stays as it is.

The same rename reaches well beyond this file. Sibling tutorial actions still use Team1 and Team2, which become TEAM_FRIEND and TEAM_ENEMY. The camera code uses TEAM_HERO_VALUE. EnemyBot uses NOTEAM, PLAYER and ENEMY. DeployMgr uses FRIEND and ENEMY, along with old BattleMode and GameThing members. The dev UI uses PLAYER, ENEMY and a CampaignDifficulty member. The mapping that matters most is Team1 → TEAM_FRIEND. If I picked the enemy value by mistake, the tutorial would wait on the wrong side and still compile. A tutorial test should therefore confirm that the energy wait completes only for the player's hero.